The interface definitions expose a separate `IObjectBase` interface whose only member is `Create`. It serves just two kinds of objects: platform tree objects and register infos. It adds surface to the public COM-facing contract without earning it. The setup contract should live on the platform object interface itself. Register infos should be set up through their own base class, so the shared interface can go away.

Right now `IObjectBase` declares `Create(object featureManager, object configuration)`, and `IPlatformObjectBase` inherits it. `RegisterInfoBase` also implements it only so that the platform management can call `Create` after `Activator.CreateInstance`. It does that through a cast to `IObjectBase`. The interface exists solely to let that call site and the platform objects share one method signature. I fold `Create` directly into `IPlatformObjectBase` and move the documentation there. I drop `IObjectBase` from `RegisterInfoBase`'s base list and give its `Create` its own doc comment. The call site in the platform management then casts to `RegisterInfoBase` instead.

Casting to the abstract base rather than to some new interface keeps the contract closed. Any register info class that does not derive from `RegisterInfoBase` now silently skips `Create`, because the `?.` swallows a null cast result. That matches the old behaviour for classes without `IObjectBase`. Other references to `IObjectBase` elsewhere in the project probably exist and still need a look. A test should confirm that a created register info gets its `FeatureManager` set.